The capture firmware update flow crashes when the device being updated is not found among the engine's active sources by device path. The matching source descriptor then stays null, and the later steps that set up the device entry, poll the HDMI signal state and re-check the source after the update all dereference it and throw. The update screen should keep working in that case, using the source id and location it was opened with, so the user can still see and run the update instead of hitting a crash.

When the view model starts up, it walks Api.Instance.Engine.GetActiveSources() and keeps the unit whose mDevicePath equals locationURI in _unlockedSourceDesc. If none matches, the field stays null, and the comment above that loop admits as much. Three later spots then assume the field is set. The HDMI polling loop reads _unlockedSourceDesc.mUnit.mUniqueId to query kPropertyVideoCaptureDeviceSignalState. The Device object takes DeviceID from _unlockedSourceDesc.mDevicePath. The post-update scan compares each available source's ComparableDevicePath() against the descriptor's. Each of these throws a NullReferenceException when nothing matched.

I don't want to abort early when no source matches, because the caller already hands me inSourceID and locationURI. Those are exactly what the descriptor would have given back: the match is made on mDevicePath == locationURI, so the fallback for the path is the same value. For the signal query I use inSourceID, which the DisplayName lookup in the Device setup already uses. That is probably the same unit id, but I'm inferring that. So I use null-conditional access with ?? inSourceID and ?? locationURI. In the post-update comparison a null descriptor simply compares against null, so no source matches and that wait block is skipped rather than crashing. That seems acceptable, though it means the 5-second signal wait doesn't run in that case. I'll also update the comment so it describes the fallback instead of the crash.

A test should open the flow with a location that matches no active source. It should then check three things: the Device gets locationURI as its DeviceID, the HDMI poll queries the signal property with inSourceID, and the post-update source check finishes without throwing.